The HID device source interface has properties whose names don't match what they return. DeviceHandle returns the source type, WindowHandle the OS source handle, AxisValues the hat values, IsPolled whether vibration is supported, and JoystickId the vibration motor count. Callers misread them easily. Rename them to describe their actual values.

Right now the interface exposes DeviceHandle as a JoystickSourceType and WindowHandle as the source pointer. AxisValues is an int array that both HidJoystick and HidJoystick2 fill from their hat values, while AxisCount separately counts axes. IsPolled reports vibration support. JoystickId returns the vibration motor count, and HidJoystick even carries a comment apologizing that the name suggests an id. The SetJoystickId doc comment also calls the changing id "JoystickId", but the real id accessor is DeviceIndex. I'll rename the members to SourceType, SourceHandle, HatValues, SupportsVibration and VibrationMotorCount, and fix that doc comment so it says DeviceIndex.

Documenting the old names wouldn't be enough, because the misleading comment proves the names already mislead. Behaviour stays the same: HidJoystick still returns false and 0 when there is no driver, and HidJoystick2 still returns false and 0. Both implementers change along with the interface. Every caller elsewhere probably needs updating too, and I still need to search for them. A test should check that each renamed property returns the same backing value as before, including the no-driver defaults.